When I create a single appointment while no calendar row is selected, it does not end up in the calendar as it should. It should be stored once, on the date chosen in the dialog, so that new appointments are not silently lost.

For a single appointment, the code picks one of three ways to store it. If the condition I don't need to touch here holds (the connected-selection case), it is stored as one period over the selection. Otherwise it goes to the branch guarded by `_selectedCalRows.Count > -100`, which copies the appointment onto each selected row and keeps the time of day from the dialog. A count can never be negative, so that guard is always true. Whatever follows it for the "no selection" case can never be reached. With an empty `_selectedCalRows`, the per-row branch has nothing to copy onto, so the appointment is probably never stored at all.

The fix is to make the guard `_selectedCalRows.Count > 0`. An empty selection then falls through to the remaining path, which stores the entry once on the dialog's date. I still need to check that this final branch really exists and does that. I also want to extend the comment so the three cases are documented. The period and per-row behaviour stays as it is for one or more selected rows. A test should create a single Termin with zero selected rows and assert that exactly one entry exists on the dialog's date. It should also check that one selected row still gets its copy with the dialog's time of day.